The dark-card table view subscribes to, unsubscribes from and sends many EventCenter events as bare integers such as 403701, 12008, 49003, 400235 and 3046. Nobody can tell from the call site what an event means. A wrong digit compiles fine and silently breaks a handler. Searching for every sender and listener of an event means grepping for a number. Every one of these event ids should be referred to by its named event identifier, as the other table views are also doing. Behaviour must not change: the same handlers should fire for the same events.

Right now this table view wires itself to EventCenter with literal ids. OnAddListener registers handlers such as SetTuoGuanObj on 403701, UpdateDecoratin on 12008, AddPlayingEffectCount on 71300, the sniper-anchor handlers on 49003, 49004, 49005 and 49020, and the fans-match handlers on the 4002xx ids. OnRemoveListener mirrors that list by hand. The view also sends 3092 and 49019 after dealing cards, 3046 when entering or leaving fans-match mode and on teardown, 3024 and 403708 on table_info, 3004 on round one, 403700 after updating the score record, and 403708 with argument 1 when the player gives up.

The problem is readability and how easy the code is to keep right. A number like 400237 says nothing about reconnecting during matching. Register and Unregister have to agree exactly, and with raw ints a slip in one of them (402237 for 400237, say) goes unnoticed. The handler then stays attached after the view closes, or never attaches. Other table views are being moved to UIEventType names at the same time, so this file should follow and use the same names.

My plan is to replace each literal with the UIEventType member of the same value and leave everything else as it is. 403701 becomes DarkCard_UPDATE_TUOGUAN, 49005 becomes UI_SNIPERANCHOR_MatchViewClosed, 3046 becomes UI_TABLE_ENTER_SCENE, 403708 becomes DarkCard_UpdateBackState, and so on. Sends that take an argument, like the table kind id on UI_CHANGE_TABLE_BG_TEMP or the 0 and 1 on DarkCard_UpdateBackState, keep that argument. The registrations for 1100, 1310 and 1312 stay as numbers for now. The sibling views leave 1100 and 1310 alone as well, and I would rather not guess names for them in this pass. Casting, or adding a local constants class, would fix this file only and would split the vocabulary the other views are taking up.

The main risk is mapping: each name has to resolve to exactly the old value, or a handler quietly stops firing. I need to check each member against the UIEventType definition. The names whose spelling doesn't obviously describe the event need the closest look: UI_SNIPERANCHOR_MatchViewClosed for 49005, UI_FANSMATCH310_ONANCHORMATCHEDCLOSE for 400234, and UI_TABLE_CLOSEMACTHVIEW for 3004. I should also confirm that EventCenter's Register, Unregister and SendEvent accept whatever type those members are. If UIEventType is an enum, there has to be an overload or an implicit conversion to int. Otherwise this won't compile, or it will bind to a different overload.

The pairing needs care too. Every name used in OnAddListener must appear again in OnRemoveListener with the same handler. Writing both lists from a single mapping keeps them in step. Every sender elsewhere in the project that still uses the raw number keeps working as long as the values match, so nothing else has to change for this to be correct. It's still worth looking at which senders could move to the names later.

For testing, there is no new behaviour to cover. What matters is that the values stay equal. A check that each UIEventType member used here equals the integer it replaces would catch mapping errors. After that, a quick run should confirm the same events fire. Dealing should show the chat button and end the radar. Giving up should update the back state. Entering and leaving fans-match mode should behave as before. Closing the view should leave no handlers registered on any of these ids.